In the level menu, only the first level button actually changes which level gets started. Pressing any other unlocked level button highlights it, but Start still loads whatever level was chosen before, or the first one. The cause is that the start action always loads the stored level choice, and only the first handler updates that choice. Every unlocked level button should make its own level the one that Start loads, and the grid should remember it. Locked levels must still change nothing. Without this fix, players cannot reach any level past the first from the menu.

At the moment InvFun copies StatLevButInfo.Levload into NumLev and then calls SceneManager.LoadScene(NumLev). Whatever NumLev held before is overwritten, so the only thing that decides which scene loads is Levload. The existing comments say this outright: Lev1 is the only handler that also writes Levload, and the others change NumLev alone. Each of the other handlers checks its unlock flag, MainProp.Level2Bool through MainProp.Level20Bool. When the flag is true, it sets NumLev to the matching scene name, "Lev1" through "Lev19", and stops there. That value is thrown away at load time, so those buttons have no effect on what starts.

I can fix this from either side. One option is to have InvFun trust NumLev and stop re-reading Levload. I don't want that. Levload is the static that lives outside this component and across scene loads. The menu probably relies on it to open the grid on the saved choice, and the new menu tests do exactly that: they seed Levload and expect the matching outline, tick and finish markers. If NumLev became the source of truth, the saved choice and the loaded level could drift apart, and a fresh menu with an empty NumLev would load nothing useful. So Levload stays the single source. Each handler writes Levload as well as NumLev, which makes it behave the way Lev1 already does.

The write goes inside each unlock check, right after the NumLev assignment. That placement carries the main edge case. Pressing a locked level must leave Levload untouched, so Start keeps loading the last valid choice rather than a level the player hasn't bought. I'll keep the scene names exactly as they are, including the offset where the Level2Bool handler maps to "Lev1". Changing that mapping is out of scope, and the rest of the menu presumably matches it. With one exception, the handlers differ only in whitespace after the assignment, so the edit is the same in each. The exception is the Level9Bool handler, which has extra blank lines and another line or two before its closing brace. I need to check that one so the new assignment lands inside the if.

The comments have to change with the code. The note in InvFun should now say that the LevN methods also write Levload. The summary above Lev1 should stop calling it the only one that does, and instead say that every handler writes both NumLev and Levload.

Anything that reads Levload to show or restore the selected level will now see real changes from levels 2 to 20, where before it only saw the first. That is the intended result, but I'd still like a quick look at the code that rebuilds the grid highlight from Levload. I want to confirm it handles every value from "Lev1" to "Lev19" and not just the few it could reach before.

A test should pin both sides. Set Level3Bool to true, press level button 3 and confirm the choice: Levload should read "Lev2". Then press level button 4 while Level4Bool is still false: Levload must stay "Lev2", even though the button-info value moves to 4 and the buy button becomes interactable. The highlight checks in that test, with the galka staying on 3 and the outliner moving to 4, also guard against selection and highlight getting out of step.